In the road rendering code of MapRenderer, the local that holds a road's overall width is called `laneWidth`. That name is misleading. The value is the full road width, either lane-aware or taken from the highway type, and it is not the width of a single lane. The same value feeds the road mesh, bridge supports, tunnel walls and road markings, so anyone reading or extending this code could easily misuse it. The variable should be named for what it actually holds, with rendering behaviour left exactly as it is.

In this road-building method, the width is computed once. When lane materials are available and the road is not a footpath, it comes from `GetLaneAwareRoadWidth(road)`. Otherwise it comes from `GetRoadWidth(highway)`. The result is stored in `laneWidth`. It is then passed as the total width to `BuildRoadMesh` in both the footpath and non-footpath branches, to `CreateBridgeSupports`, to `CreateTunnelWalls`, and to `RoadMarkingRenderer.AddMarkings`. None of those callers treat it as one lane's width. The name probably comes from the lane-aware branch, but it suggests per-lane semantics that are false, and it invites someone to multiply it by a lane count or split it again.

I am renaming the local to `width` and updating every use in this method. I considered something longer such as `roadWidth`, but `width` is short, matches what the value is, and reads well at each call site. I am not changing the helpers' signatures or the conditional that chooses between the two width sources. This is purely a local rename, so nothing outside the method has to change. It is still worth a quick search for any other method in the partial class that reuses the `laneWidth` name with the same mistaken meaning.

Behaviour must stay identical. A useful check is that road meshes, bridge supports, tunnel walls and markings get the same widths before and after the rename, both for footpaths and for lane-aware major roads.